Vacation pay, termination pay and salary raises each work out "the salary in force on a date" separately. The raise calculation doesn't even look the salary up by date. All three should use one rule: the salary history entry in force on the date, otherwise the employee's current salary.

In the vacation calculation I take the employee's InformacaoFolha. If it exists, I call GetSalarioData with the vacation start. If that returns no Salario, I fall back to funcionario.Salario, then divide by 30 to get valorDia. Termination repeats the same null checks with the dismissal date. The raise code uses the `anterior` Salario it is handed, or funcionario.Salario, which is probably not always the salary in force just before the raise takes effect. Each copy can drift from the others, so I am giving Funcionario a single GetSalario(DateTime) that holds this fallback. That beats a helper in one of the Biz classes, because all three callers already hold the Funcionario.

For vacations the result should be unchanged: same date, same fallback, same division by 30. The termination caller switches over too. Raises will ask for the salary on the day before reajuste.Alteracao. That is a real change in behavior there, so whether `anterior` is still needed in NovoSalario needs a look.

Tests should pin down four cases. An employee without InformacaoFolha gets Salario/30. A history entry effective on or before the vacation start wins over the current salary. A date earlier than every history entry falls back to Salario. A raise applies to the salary in force the day before it takes effect.